The component tests leave the reading flow unchecked. Nothing verifies that a book card's "Lire" button opens the book at its reader address, or that the viewer's back button returns to the home page. Nothing checks that the PDF reader escapes the file address it frames, or that the viewer shows "Aucun PDF" when given a blank address. Tests covering these are wanted so regressions surface early.

The component test class already renders components such as AdsterraBanner and checks their script calls. It does not exercise the navigation and framing components a reader goes through. I am adding a Lecture page test alongside, which checks that the page frames the book and shows the interstitial. So I want the smaller pieces pinned on their own. For BookCard, I render with BookId 4, click the ".read-btn" button, and assert that CurrentUri becomes the localhost "/lecture/4" address. For PdfJsViewer, a "back goes home" assertion means nothing if we already sit at the root. So I first navigate to "/lecture/4" through the NavigationManager, which needs the DependencyInjection using for GetRequiredService. Then I click ".pdf-back-btn" and expect the root address.

For PdfReader, the interesting edge is a file name with a space, a question mark, an equals sign and an ampersand. Unescaped, these would break the query string of the pdf-viewer.html page, so the test asserts the exact percent-encoded src. For PdfViewer, a whitespace-only PdfUrl should count as missing. The markup must contain "Aucun PDF" and have no iframe. Both checks share one test because they cover the same "what gets framed" concern. If any of these components behaves differently from what the assertions expect, the component itself probably still needs a look.